The movie library's category panel breaks once the category list doesn't match its five fixed tab slots. When there are fewer categories than slots, setting up the tabs throws. On any page past the first, selecting a tab shows the options of the first page's category in that slot, not the one selected. Paging forward can also land on an empty page when the category count is an exact multiple of the slot count. Every category count should page and select correctly.

Today the setup loop walks every slot in tabItemList05 and reads datas[i] unconditionally, so any list shorter than the slot array throws an index error. I'll let the loop still create every slot, but for slots beyond datas.Count I blank the label, call EnableCOllider on it, and skip adding it to itemList. That way itemList.Count equals the number of real tabs. The paging code already uses itemList.Count as the slots per page, so it stays consistent with this. I still need to check what EnableCOllider actually does to a blank slot, because a blank tab shouldn't be selectable.

The option refresh indexes datas by SelectPosition alone. That is a slot on the page, not a position in the whole list, so it always shows page-one data. The correct index is CategoryPage * itemList.Count + SelectPosition. One thing still needs checking: on a partial last page, selection must not be able to land on a slot past the last category, or this index overruns.

Next-page uses CategoryCounts / pageNums as the last page. With 10 categories over 5 slots that gives 2, which is an empty page. The right last page is (CategoryCounts - 1) / pageNums: 10 stops at page 1, and 12 reaches page 2 holding 2 items. An empty list would break this, but an empty list also leaves itemList empty and the divisor zero, so it probably needs a separate guard. Tests should cover counts of 3, 5, 10 and 12: setup must not throw, paging must stop at the right page, and the selected tab on a later page must show its own options.